The data access layer sends every command's SQL text to the connection exactly as the business classes write it. That text is T-SQL, and it fails when the connection is the handheld's SQLite file. The T-SQL forms in use are DELETE without FROM, SELECT TOP (n), LEN, ISNULL, GETDATE() and CONVERT to a date or to a yyyy/mm/dd string. Separately, building a parameter from a field name throws when the type has no property or column by that name, which blocks ad-hoc parameters. These queries should run unchanged on SQLite, and parameters for unmapped fields should still work.

Right now `Command` assigns the SQL string straight to `CommandText`, sets the timeout and transaction, and attaches the parameters. Nothing looks at which provider sits behind `Connection`. The business classes were written against SQL Server, so their SQL carries T-SQL idioms. On the handheld's SQLite file those are syntax errors or unknown functions. `ParameterFromField` goes through `Campo`, which throws an `ArgumentException` ("El campo … no existe en …") when neither a property name nor a column name matches. So a caller can't pass a parameter like "@fecha" that isn't one of the type's columns.

Rewriting every business query into two dialects would duplicate a lot of code. Instead I want one choke point. Every command passes through `Command`, so I translate there, and only when the connection is SQLite. I detect that with an `IsSqlite` property that checks whether the connection's type name starts with "Sqlite", ignoring case. That avoids taking a compile-time reference on a SQLite assembly here. The SQL Server path stays exactly as it is, because translation is skipped entirely.

The translator, `TSqlToSqlite`, is a static function built on targeted regex replacements, not a parser. The set of forms the business classes emit is small and known. Its steps:

- A leading `DELETE table WHERE` gets `FROM` inserted. A negative lookahead skips statements that already say `DELETE FROM`.
- A leading `SELECT [DISTINCT] TOP (n)` or `TOP n` loses the TOP. A trailing semicolon is trimmed and `LIMIT n` is appended. This only makes sense for a single top-level statement. TOP inside a subquery is deliberately not touched, because the match is anchored to the start.
- The CONVERT forms go before the plain GETDATE rule, or `convert(date, getdate())` would be half-rewritten first. `convert(date, getdate())` becomes `date('now','localtime')`. Then `convert(date, x)` becomes `date(x)`, and `convert(nvarchar, x, 111)` becomes `strftime('%Y/%m/%d', x)`.
- GETDATE becomes `datetime('now','localtime')`, LEN becomes LENGTH, and ISNULL becomes IFNULL.

The argument patterns exclude parentheses and commas, so nested expressions in CONVERT won't translate. I accept that limit; I'd probably check the callers to confirm none nest. The required parenthesis keeps identifiers like `LENGTH` from matching LEN, since `\bLEN\s*\(` needs the parenthesis right after.

For parameters, I rename `Campo` to `BuscarCampo` and make it return null instead of throwing. `ParameterFromField` then falls back to `Parameter(field, DbTypeFromValue(value), value)`. `DbTypeFromValue` maps CLR type codes to DbTypes and treats enums as Int32. It checks `byte[]` and `Guid` after the switch, because those fall under TypeCode.Object. A null value is treated as a string. The rename breaks any other callers of `Campo` that relied on the exception. I need to search the project for them and decide whether they should null-check.

Tests should pin down:

- Each translation, including case-insensitivity.
- A DELETE that already has FROM stays unchanged.
- TOP with and without parentheses, and with DISTINCT.
- A trailing semicolon before LIMIT.
- `convert(date, getdate())` producing the localtime date rather than `date(datetime(...))`.
- Column names containing "len" staying intact.
- `IsSqlite` being false for a SqlConnection, so the text passes through untouched.
- `ParameterFromField` with an unknown field yielding the right DbType for int, enum, DateTime, null and byte[].